When the horizontal slider's template is applied more than once, for example after a theme or style change, its pointer handlers get attached again each time. One press or drag then runs the logic several times. The slider should respond exactly once per pointer event, however often its template is reapplied.

Right now OnApplyTemplate looks up the parts RightLine, Thumb and Canvas, along with the other fields it already sets, and then subscribes HorizontalSlider_PointerPressed and HorizontalSlider_PointerMoved to PointerPressed and PointerMoved. The doc comment even admits that a reapplied template adds the handlers again. Since the subscription sits on the control itself and not on the template parts, every reapplication stacks another copy. Each pointer event then fires the handler as many times as the template was applied.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that was never added does nothing, so the first application still behaves correctly. I could use a "handlers attached" flag or move the subscriptions into the constructor. The unsubscribe-then-subscribe approach keeps the wiring where it is now and needs no extra state. I will update the comment to match. A test should apply the template twice, raise one PointerPressed and one PointerMoved, and check that each handler runs once.